The internal members on the PDF colour space classes have names that say nothing about their purpose. UpdateBuilder, SelectAssembly, RemoveSolution, ReplaceEditor and CloneDevice mislead anyone reading or extending colour handling. They should be named for what they do across every colour space, with no change in behaviour.

The colour space hierarchy exposes several internal overrides whose names are unclear. UpdateBuilder returns a name such as "/Pattern" or "/DeviceGray". In the pattern space, SelectAssembly returns "SCN". RemoveSolution reports a PdfColorSpaceType such as Gray, Cmyk or Rgb. ReplaceEditor fills a result array from colour components: it copies device values, delegates to an alternate space or evaluates a tint function. CloneDevice builds a PdfColor from a component array. I want each name to state its role: ResourceName, StrokeOperator, ProcessColorSpaceType, ConvertToProcessColor and CreateColor.

This is a pure rename, so every bodies stays as it is. I have to rename the abstract declarations in the base class and every override: gray, CMYK, RGB, pattern, separation, CalRGB, Lab and the space that delegates through Alternate. I also have to update the calls into alternate spaces and any other call sites, which probably sit in content-stream writing and still need a look. A successful build plus the existing colour conversion tests should be enough. No new behaviour needs pinning down.